UIInput is out of step with the rest of the UI and tower code. Mouse input should stay blocked while the wave panel opened from the HUD's spawn-info button is up. Double-tap handling should use the unit tower type that selection now hands back. Right now this file lags behind both changes.

UpdateMouse skips click handling while either the pause menu or the wave panel is open. It still asks UIWaveInfo whether it is active. The HUD's spawn-info button now opens UIWaveDisplay instead. So UIInput has to ask the same panel. If it doesn't, clicks probably go through to the map while that panel is shown. UIWaveDisplay now has a static IsActive that returns false when there is no instance and otherwise checks whether its object is active in the hierarchy. That means calling it before the panel exists is fine. I only swap the class name and leave the Android GetKey branch alone.

In OnDoubleTouchCursorDown, the local variable holds whatever SelectionControl.GetSelectedTower returns. Tower code elsewhere now uses UnitTower, so I declare the variable as UnitTower. I should still confirm that GetSelectedTower returns that type and that the members used later on the variable exist on UnitTower. The null check that falls back to a single tap stays the same. A test should check that clicks are ignored while the wave panel is open and that a double tap with no tower selected acts as a single tap.